Dragging the music slider in the settings menu previews the music louder than it actually plays. When the menu is cancelled, the stored volume comes back at 65% of its value. The preview should match what players will really hear, so the slider gives a true sense of the level.

In SettingsMenuScript the music slider writes `previewAudio.volume = 1 * music`, so the preview plays at the full slider value. The existing comment says Cancel restores at 65% of the stored value, so the preview and real playback use different scales. Players set a level that sounds right during the preview, and it then plays quieter. The same slider-and-preview block appears twice in this script, and HelpMenuScript has an identical `1*music` assignment. All three need the same factor, or the menus will disagree.

I'm scaling the preview by 0.65f to match the restore path rather than changing the restore path. Changing how the stored value is applied would shift every player's saved loudness. I'll also correct the comment. The null check on `previewAudio` stays as it is. A test should pin down that, for a given slider value, the preview volume equals 0.65 times that value and equals what Cancel restores.